When the calibration server returns a non-JSON body, for example on a 401, the KB value upload throws before the token-refresh branch can run, and other such failures are never cached for retry. Saving a failed upload also fails outright when no success time has ever been recorded. The retry thread can hit an unreadable cache file or a non-JSON reply and stop processing, and it touches the shared failed-upload list without the lock the save path uses. Offline KB values should be reliably cached, deduplicated and replayed without being lost.

Right now the upload path calls JsonConvert.DeserializeObject<GetKBValueRes> on response.Content before it looks at response.StatusCode. When a 401 or a gateway error comes back with an HTML or plain-text body, that call throws a JsonException. The Unauthorized re-login branch never runs, and the fallback that saves the request for later is skipped as well. The replay loop in RunThreadUpFailedKBData has the same fault, and there a single bad reply can abort the whole pass over the cache files.

I'll wrap the deserialization in a try/catch for JsonException and treat a bad body as a null result. I'm not reordering the code to check the status first, because the existing flow already handles a null result as a network error and caches it. Catching the exception lets both the 401 branch and that null handling work as they are. I only catch JsonException, so other exceptions keep coming up as they do today.

SaveCaliUpFailedKBData builds the cache file name by calling Convert.ToDateTime(ReadIni_GetCaliTaskID("KBValueTime", "")). When no success has been recorded the value is empty, the conversion throws, and the data is lost apart from a log line. The replay thread computes the same name. I'll switch both defaults to DateTime.MinValue.ToString() so a first-ever failure still gets a stable file name. Both places have to use the same default, or the replay loop would fail to recognise the current file and would replay and delete the file that is still being written. One thing to check is whether MinValue.ToString() round-trips through Convert.ToDateTime under the machine's culture. It should, because both calls use the current culture.

The comment says the retry loop and the save method lock different objects, but the loop edits _listUpFailedKBData directly while the save method changes it under _lockSaveFailedKBData. I'll wrap the Remove in the loop in that same save lock. The Contains checks the loop does before it calls SaveCaliUpFailedKBData also read the list without the lock. I'll take them out and put one Contains check inside the save method, under its lock, before the Add. That also dedupes entries from the normal upload path, so the current file stops collecting repeats of the same JSON. I'll update the comment on the lock fields so it says the list only changes under the save lock.

DeserializeBinary can probably return null for a corrupt or half-written file. After that the foreach would throw and end the pass. When it returns null I'll skip the file with continue, which leaves it on disk for a later pass instead of deleting it. I still need to look at what DeserializeBinary actually does when a read fails.

For tests: a 401 with a non-JSON body should reach the re-login branch. A 500 with an HTML body should end up in the cache file. Saving with no KBValueTime set should create a file named from the minimum date. Saving the same JSON twice should leave one entry. A corrupt cache file should be skipped and not deleted. Running save and replay at the same time should not throw collection-modified errors.